When the client runs under Mono on Linux, its logs do not end up where they should. The MT log and the file access logs are expected under Logs/MT and Logs/FileAccessLogs inside the Lanverel folder in the user's application data, but they land in oddly named places. The Logs folder is also not excluded from the AppData file access log as intended. The language subfolders next to the executable (de, es, ja, ru) are likewise not matched. Startup logging and file access recording should work the same on Linux as on Windows.

At startup the code builds every path with string.Format using hard-coded backslashes: the MT log folder, the FileAccessLogs folder, the appData root that is watched, and the Logs subfolder that is passed as an exclusion. On Windows that works. On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory probably makes one directory with a literal name like "Lanverel\Logs\MT" instead of a nested tree. Nothing reports this, because the whole block sits in a catch (Exception) { } that swallows errors. The excluded appSubfolders path also never matches a real folder, so writes under Logs are probably not filtered out. The executable subfolders have a second flaw: AppDomain.CurrentDomain.BaseDirectory normally ends with a separator already, so exe + "\\de" gives a doubled or foreign separator on every platform.

I'll switch the separators in these format strings to forward slashes, which Windows path APIs also accept, and append "de", "es", "ja" and "ru" directly to the base directory. Path.Combine would be the other obvious route, but forward slashes keep the existing string.Format shape with minimal churn. One thing still needs a look: whether FileAccessLog compares excluded folders to watcher paths as raw strings. If it does, a mixed-separator path on Windows might stop matching, and the comparison there should be normalised.

A test should start LanverelClient_CN.exe under mono with XDG_CONFIG_HOME pointed at a temp folder. It should check that an MT log under Logs/MT records the startup hash line and the version. Writing a file in the app data root should be recorded in an AppData_ access log, while a file under Logs should not. Exactly one Executabe_ log should exist. A unit test of FileAccessLog on its own should pin down the exclusion of a subfolder.